Every command builder in CommandHelper has to cast the checksum helper's result to a byte before appending it or writing it into a frame. Response validation compares against a cast value too. This clutter repeats across many files and makes the checksum's width unclear. I want the checksum to be a byte from the start so callers use it directly, while every frame keeps exactly the same bytes on the wire.

Right now each builder does the same thing: it assembles the frame and then adds the output of CalcSum with a (byte) cast. That happens in this file's four builders and in the `RET[n] =` assignments elsewhere. The parsers do the same, checking `data.Last()` or `data[data.Length - 2]` against `(byte)CalCheckSum`. The real contract is already a single byte, so the cast belongs in one place, not in every caller. I'll make CalcSum itself yield a byte, reducing to the low eight bits there. Then I'll drop the casts at every call site across the command classes, including the ones in files not listed here that still need a look. While I'm in BaseCmd I'll also remove the redundant cast on `PRODUCT_CODE = 0xFF`.

Removing the casts only compiles if CalcSum returns byte. Any call site I miss will still build with a now-redundant cast and produce the same byte, which is reassuring. The main risk is behavioural. The truncation must be identical to the old cast, meaning modulo 256 with no overflow exception or sign surprises. The mismatch message that formats CalCheckSum should print the same value it prints today for mismatched frames. Tests should pin down the exact output bytes of a few builders with sums above 255, and check that a frame with a wrong checksum is still rejected.